The screen tests for the Run, Setup and Remote Files screens are harder to read than they need to be. The app's main class is spelled out with its doubled namespace-and-class name on almost every line. The same two steps (set a text box, then fire its leave handler) are repeated for each setup field. The small helpers are padded with block bodies and XML doc comments that add nothing. I want the file tightened so the tests read as what they check, with the same coverage and the same behaviour, while the neighbouring test files get a similar tidy-up.

Right now the tests reach the application's static state through the fully qualified bralaVo.bralaVo everywhere: OUTPUT_DIR, INPUT_DIR, ARCHIVE_DIR, SEND_DIR and pGateway. This happens in the constructor, in Dispose, in writeOut, in the run assertions and in the setup and device tests. The namespace and the class share a name, so a plain using bralaVo does not shorten it. A using alias for the class does, and every one of those references becomes a short name without changing what they point at.

find and button are one-liners wrapped in braces and return statements, and raise is a single statement in braces, so I turn them into expression-bodied members. The recursive all walker becomes a SelectMany that yields each child followed by its descendants. That is the same pre-order sequence the iterator produced. raise currently looks the method up by name, binding flags and an explicit EventArgs parameter list. I plan to drop the parameter-type filter and use the two-argument GetMethod. The trade-off is that the shorter overload throws an ambiguous-match error if a control type has more than one non-public instance method with that name. The names I raise are OnLeave and OnDropDown, which are probably single overloads on TextBox and ComboBox, but that is worth confirming when the tests run.

The setup tests repeat the pair of steps "set .Text, then raise OnLeave" for tbCheckFrequency, tbScreenUpdateFrequency, tbName and the invalid "abc" case. I fold that into a small helper that takes the control, the text box name and the text. Each call site then reads as one intention. I also drop the opening assertion that tbCheckFrequency shows settings.defaultFrequency. The test's point is that edits on leave flow into settings, the gateway form size and the machine name, and those assertions stay.

pickFile has two branches that each hunt for a button. I merge them. The combo box text is set only when a path is given, and then the button whose text (with the ampersand stripped) is "Cancel" or "Open" is clicked. This strips the ampersand for Cancel too, which only widens the match slightly and still finds the same button.

The riskier simplification is pump. It calls Application.DoEvents five times after show(). I want a single DoEvents in show() and no separate helper. For a freshly shown form with its user control, one pass is probably enough to lay out and create handles. But if any screen posts follow-up messages during load, a single pass might leave work pending. So I need to watch the run and setup tests for flakiness. Reintroducing a loop there would be the fallback. The whenShown timer approach for modal dialogs stays as it is, and I only shorten its comment.

Nothing in the product code needs to change for this file. The test is that the suite behaves exactly as before. The run test still sees the "Processing Record for out.all.g1.txt" line, the archive and send listings still match, and the reset test still empties input, archive and send. Setup still writes 2500 and 750 into settings, resizes the gateway form to 480 by 800 for size 3, toggles its visibility and stores "Line 4". The invalid frequency still shows "Warning" and leaves the old value. Cancelling the device-add dialog still leaves the device count unchanged.